The XML loading code in MapDataAbyss keeps its element counts in variables named count1, count2 and count. These names do not say what they count. In two places the variable is set to 0 and then overwritten on the next line. A reader has to trace each one back to its GetElementsByTagName call to learn whether it is the unlock types, the abyss heroes or the stages. I want these loops to read clearly, with behaviour left exactly as it is.

Right now the loader loads the unlockType and abyssHero fragments one after the other into the same XmlDocument, doc2, and the stage backup into a separate one. It counts the "e" elements in each and walks them with a 1-based index, reading element i - 1. The counts go into count1, count2 and count. count2 and count are first set to 0 and then reassigned from GetElementsByTagName("e").Count on the next line, so the zero never matters. I'll give each variable a name that matches its source: unlockTypeCount, abyssHeroCount and stageCount. I'll also fold each declaration and assignment into one line. The loop bounds stay `i <= n` starting at 1, and the `[i - 1]` indexing stays untouched, so iteration is identical.

I'm deliberately not rewriting these as 0-based loops or foreach. The index i is used for more than the lookup. heroCheckPid is set to i in the hero loop, and in the stage loop i goes into new Vector2Int(i, 0). Changing the base would shift those values. The counts are read once before each loop, so behaviour is the same as before. These are locals inside the method, so nothing outside needs to change. Still, I'll make sure the new names don't clash with other locals in the same scope, especially near GameSlot.AbyssHeroCount. A regression check only needs to confirm that unlockDescList, the hero data and stageList come out identical for the same XML input.